When login data for the traffic database are missing or the last login failed, getLoginData always opens the login dialog. In unattended runs, such as tests or the host's command line, that dialog blocks. The function should instead report failure without prompting whenever dialogs are turned off.

Today getLoginData returns True without a dialog only if pLastLoginFailed is false and the connection string, user name and password in VerkehrConfig are all non-empty. In every other case it calls showLoginDialog. That is right for an interactive session. When the code runs without a UI, as in tests or from the host's command line, nobody can answer the dialog, so the run hangs or fails in a confusing way.

TORTERIOMessaging already has a ShowDialogs switch. I check it just before showLoginDialog and return False when it is off. I don't add a separate flag for the login path, so the login follows the same setting as the rest of the messaging. The order matters: complete data with no failed login still returns True when dialogs are off, so existing headless setups keep working. The summary comment needs to say that False now also means dialogs are off. Callers probably already handle False as a cancel, but that still needs a look. A test should pin down both cases with ShowDialogs off: missing data gives False without a prompt, and complete data gives True.